Two problems with database handling. When exactly one session is connected to a database, the kill-sessions step leaves it running, so that database never gets cleared. The database list also leaves out some user databases with low IDs. Every session should be killable, and every user database should be listed.

In the session-kill routine, the code collects the SPIDs for the database into mSpidList, closes the reader and clears the SqlCommand parameters. It then returns early whenever the list has one entry or none. That means a single remaining session is never killed, which is exactly the case where a caller wants the database cleared. The early return should only cover an empty list. With one entry, the same KILL loop should run. I should check whether that lone SPID can ever be our own connection, because killing it would break the command being reused. A test should check that a single session gets killed and that an empty list still returns without issuing anything.

The database listing filters sysdatabases on dbid with CompareType.GREATER_NOT_EQUAL against 6. That drops user databases whose IDs fall just above the built-in system ones. Lowering the threshold to 4 brings them back and still excludes the lowest system IDs. I need to confirm how GREATER_NOT_EQUAL treats the boundary value, so I know whether a dbid of 4 itself is included. The comment beside the call should give the new threshold, and a test should check the boundary ID against that result.